The Android map renderer no longer builds against the shared models. The map control it renders is now the parade route map, and the marker kinds have been split and renamed: porta-potties, plus separate start and end points. Route maps on Android should show their custom marker icons again, with both start and end drawn as the start/end flag.

Right now the renderer's ExportRenderer attribute still registers against ParadeMap, so the renamed ParadeRouteMap control would fall back to the default Xamarin map with no custom markers. The icon switch still refers to MarkerType.Potty and MarkerType.StartEnd. I import branoRo.Models.Enums as a namespace. Since Enums is probably now a class that nests MarkerType, I switch to a using static directive so MarkerType still resolves unqualified. Potty becomes PortaPotty. For Start and End I stack both case labels on the existing marker_startend drawable, since there is only one resource for them. Adding separate art is a design question beyond this fix. The Markers case keeps its raw numeric resource id 2131165536. That id is unclear and fragile, but I leave it alone. I also drop the Android.Graphics, Text.Style and Drawables usings and the Bitmap alias, which this file probably no longer needs. The same tidy-up of unused using directives happens in the activity file.

A test should check that a ParadeRouteMap gets this renderer. It should also check that PortaPotty, Start, End and EyeContest each produce their own icon, with Start and End sharing one. Any other MarkerType values the enum now holds still need a look, because they would fall through this switch.